The helpers that remember the last opened project and the chosen culture open registry keys and never release them. Each read or save leaves an open key handle behind for the life of the app. These keys should be released once the value is read or written, while still falling back as before when the key or value is missing.

Each getter, one for "LastProject" and one for "Culture", calls Registry.CurrentUser.OpenSubKey on the Jalnerel Colourimeter key and chains GetValue directly onto the result, so the RegistryKey is never kept and never disposed. Each setter assigns a key to rk, either via CreateSubKey or in another branch, and calls SetValue, but never closes it. In the getters I bind the key to a local in a using block so it is disposed when the value returns. If the subkey does not exist, OpenSubKey returns null. A using over null is allowed, and rk.GetValue still throws inside the existing try, so the catch fallback behaves as before. A missing value also still throws on ToString and is caught.

In the setters rk is reassigned across the if/else, so wrapping each branch in its own using would duplicate code. Instead I call rk.Close() once after the branches, which covers both paths. This fits the same cleanup I'm doing elsewhere, where the CSV export StreamWriters move into using blocks. A test should round-trip SetLastSavedFilename and the culture setter against their getters several times, and check that a missing key still returns the fallback.